The crowd and in-game music tests in MenuTests currently raise match events through static shortcut calls on EventManager (NotifyGoal, NotifyMatchEnded). The game itself does not work that way. Goals come from a ball entering a goal trigger, and match ends go through the live EventManager instance. So these tests can pass or fail for reasons unrelated to real play. I want the music-reset test and the crowd clap/boo tests for goals and match ends to drive events the way the game does, while checking the same outcomes as before.

Today three tests fire events straight through static helpers. The in-game music test calls EventManager.NotifyMatchEnded(1, 0) and expects PlayerPrefs "InGameMusic" to become -1. CrowdClapsOrBoosTheEndOfAMatch does the same with p1 and p2. CrowdClapsOrBoosAGoal calls EventManager.NotifyGoal(goal). None of the scenes they build contains an EventManager object, so the listeners are never tested against the object that exists in a real scene.

For match end, I'll add an EventManager via Make<EventManager>("Events") to both the music build and the Crowd helper. The tests will then call EventManager.instance.OnMatchEndedTriggerEvent(p1, p2). In the music build I'll make it before InGameMusic, because InGameMusic probably subscribes to the instance when it wakes. The same ordering concern probably applies to Audience in the Crowd helper, which still needs a look.

For goals, I'd rather go through the real trigger than call an instance method. The test will create a Goal object named and tagged with the goal string ("GoalP1"/"GoalP2"), because the Goal component probably uses its own tag to tell which side scored. It will then send it "OnTriggerEnter" with the ball's collider. For that to count, the ball in the Crowd helper needs the "Ball" tag and a Collider component. The test will look the ball up with GameObject.FindGameObjectWithTag("Ball"), so that tag has to be set.

The assertions stay as they are: the matching clap or boo source is playing and the other is not, the music prefs are reset, and the goal test records no EngineHost errors. These tests should pin down that a genuine goal trigger and a real match-ended event on the live EventManager reach the crowd and the music.